The shared artifact vocabulary in the core library has been renamed: link kinds and the failure-text helper's picture flag. The text viewer still uses the old names and no longer builds. It should build again and behave exactly as before: in-page links scroll, links to other files open, and failures read as text-file failures.

The text viewer does two things with core artifact helpers. When loading fails, it builds a failure state from `ArtifactFiles.FailureText(error)`, with "Try Again" and an optional "Open in Default App". When a link is clicked, it classifies the destination with `ArtifactLinks.Classify`. A fragment kind scrolls within the document, and an artifact kind goes to `LinkOpener`, which does nothing when none is set. The core now names those two link kinds differently, and the picture flag on `FailureText` is now called `image` where it used to be `previewing`. The old case labels therefore no longer resolve, and the helper call probably needs the flag spelled out.

I'm keeping the switch structure and only retargeting the cases. `ScrollTo(link.Fragment)` and `LinkOpener?.Invoke(link.Target, link.Fragment)` stay as they are. For the failure text I'm passing `false` explicitly rather than relying on a default. This viewer shows text, not pictures, and the previews code passes `image: true`, so the distinction matters. Other viewers and callers that use these names probably need the same update and should be checked. A test should confirm that hash links scroll, that file links reach `LinkOpener` with the target and fragment, and that the failure wording is the non-image variant.